When a receipt fails while processing, the error dialog offers Abort, Retry and Ignore. Choosing Abort currently acts like a soft stop that hands back the receipts queued so far for printing. Abort should stop without that partial-print behaviour; only Cancel should keep it.

In the error handler for a failing receipt, `Msg.Show` is called with `MsgButtons.AbortRetryIgnore` and `MsgResult.Retry` as the default. The check right after it treats `MsgResult.Abort` and `MsgResult.Cancel` the same way: it calls `ClearBusy` and returns `ReceiptPrintList`. The comment there explains that this returns the already queued receipts so they still get printed. That makes Abort a "stop but keep what's done" action, which is not what a user choosing Abort expects. Cancel probably only comes from closing the dialog, and for that case the soft stop still fits.

I narrow the condition to `MsgResult.Cancel` alone and leave the comment, which still describes that path. I still need to check the code after this branch. Abort must reach a real abort path there and must not be treated like Retry or Ignore. A test should pin down three things: Abort does not return the partial `ReceiptPrintList`, Cancel still does after `ClearBusy`, and Retry and Ignore behave as before.